The launcher's automatic backup code hard-codes the backslash as the path separator. It uses it both to build the backup folder path and to split backup file paths into their parts. That ties it to Windows-style paths. It should use the platform's own separator.

Two other problems need fixing as well. The root group node has no name, so code that looks nodes up by name can't find it. And the main form's Shown handler re-runs its startup work if it fires again.

Today getAutoBackupFolder builds "backup" next to the executable and appends a trailing "\\" when it's missing. The enumeration code strips the folder prefix and splits the remainder on '\\', expecting exactly three parts. I'll use Path.DirectorySeparatorChar in both places so the trailing-separator check, the append and the split all agree with whatever Path.Combine produces. I'm not going to normalise both separator kinds with Path.AltDirectorySeparatorChar. Paths returned by the directory APIs probably use the primary separator, and the three-part check should keep rejecting anything unexpected. A test should confirm that the folder always ends in exactly one separator. It should also check that a backup file three levels below that folder is still recognised.

In the form's load code, the root node gets a GroupInfo tag but no Name. I'll set its Name to its Text so that key-based lookups, such as Nodes.Find or indexing by key, can find the root like any other group. That only helps if other code actually searches by name, which I still need to check.

Form1_Shown assigns _mainForm and then clears the selection. I'll return early when _mainForm already equals this, so a repeated Shown event doesn't reset state. That relies on _mainForm being unset before the first call, which I should also confirm.